The fight test suite contains an ExploreAnimals "test" that asserts nothing. It fires game events, clicks a wolf, orders a hunt, and dumps a log to a hard-coded /tmp/fight/animals.txt path. It was a one-off probe, and it breaks or pollutes runs on machines without that directory. It also adds a long, slow game session to every run. The fight tests should contain only real assertions, and running them should leave no stray files.

ExploreAnimals sits at the end of FightTests. It enters a game and adds events 5002 and 5003 through GameEventMgr. It clicks through Wnd_StorySelect, looks for an unaffiliated "Wolf", clicks it, and presses the 狩猎 command. Then it runs 40 rounds of "frames 60" while building a log string. Every result goes into System.IO.File.WriteAllText("/tmp/fight/animals.txt"). It has no Assert anywhere, so it can only fail by throwing. The most likely throw is the write itself, when /tmp/fight does not exist. That is a failure about the machine, not the game.

I am deleting it rather than turning it into a proper hunting test. Whatever it was meant to find out belongs in a targeted test with real checks, not a log dump. Wrapping the write in a directory check would keep a test that proves nothing.

Nothing else in this file depends on it. The test before it still closes with its distance assertion, and the class still ends cleanly. The Game harness is also changing so that Dispose goes back to the menu, and Click now skips disabled objects. That makes it more important that every test leaves the game in a known state. A long test that loads story events adds more state for following tests to inherit. The remaining tests need a run to confirm they still pass without it.